The log rotation code in StartLog is hard to follow because of its local variable names. The FileInfo for the current log is called writeInfo. In the loop that finds the oldest archive, the names secondMin, second and smin say nothing about what they hold. Anyone changing rotation or cleanup has to decode these names first. Rename them so the code reads plainly, and keep the rotation and archive-deletion behaviour exactly as it is.

StartLog builds a FileInfo for Filename. If the file exists, has a directory and is larger than FileLimitSize, it moves the file to an archive named with the base name plus a ddMMyyHHmmss timestamp. It then gathers that log's own archives, keeping only names that match the regex, and sorts them by creation time with a selection-style loop. For each index, it scans the rest of the array and tracks the earliest creation time and its position. The logic is fine. The names hide it: writeInfo suggests something about writing, not the log file itself, and secondMin, second and smin read like leftovers from something about seconds.

I'm renaming writeInfo to logFile, secondMin to oldestTime, second to candidate and smin to creationTime. I'm keeping selected and index, because they already say what they mean. I considered restructuring the loop, for example sorting with Array.Sort on creation times. That would change behaviour I haven't verified, such as tie ordering and how many times creation times get read, and this is meant to be a rename only. So I'm keeping the comparison oldestTime > creationTime, the inner loop starting at index, and all the file operations exactly as they are.

Every use of each renamed local sits inside this method, so nothing else needs to change. Renaming logFile has to cover the Directory.FullName uses in both the Move target and the GetFiles call. A test should confirm that rotation and archive cleanup behave as before: an oversized log gets archived under the timestamped name, and the oldest archives are the ones selected.